The settings class names its public properties differently from what the rest of the application now uses. The main window already reads values such as `Setting.Days`, and other code refers to settings under names that this class does not offer, so the pieces no longer fit together. The settings should expose the names the rest of the code expects, so the project builds and each option has a single, consistent name.

Right now the settings class exposes `AutoOpen`, `HTMLEncode`, `Browser`, `MainWindowLocation`, `MainWindowSize`, `MainWindowState` and `Displays`. The calling code has moved to a different vocabulary. The main form builds its "next/previous N days" labels from `this._controller.Setting.Days`, and it is probably also written against `WindowLocation`, `WindowSize`, `WindowState`, `AutoOpenLastDiary`, `LinkURL` and `BrowserPath`. I will rename the properties to `AutoOpenLastDiary`, `LinkURL`, `BrowserPath`, `WindowLocation`, `WindowSize`, `WindowState` and `Days`. I am not adding aliases that forward to the old names, because that would leave two names for each option. The backing fields (`autoopen`, `htmlencode`, `browser`, `mainwindowsize`, `wndstate`, `ndisplays`) and the getters and setters stay exactly as they are, so behaviour does not change. The field name `htmlencode` no longer matches `LinkURL`, which reads oddly, but I am leaving the fields untouched.

Any remaining caller that uses an old name has to be updated; the compiler will point those out. The bigger risk is persistence. If the settings are saved by property name, for example through XML serialization, then existing settings files store values under the old names. Those values would silently fall back to defaults on load. That needs a look. A test should save and reload the settings and check that every renamed property round-trips, including the window size, location and state.